In ListCandidates3, ticking one of the checkboxes (CheckBox1 through CheckBox10) doesn't reliably reach the underlying record before the click handler runs its logic, so that logic can act on stale values. The candidates grid setup also refers to the user-name column by a spelling that doesn't match the column's casing. Clicks should take effect immediately, and the grid should reference the column by its real name.

The checkbox click handler calls BindingSource3.EndEdit and then goes on to read BindingSource1.Current. A WinForms Binding on Checked normally pushes its value only on validation or on a property-changed notification, which may not have happened yet when Click fires. So EndEdit commits whatever the row held before, not the box's new state. I could switch each binding's update mode to OnPropertyChanged in the designer, but one handler covers ten checkboxes. A one-line loop over the sender's DataBindings, calling WriteValue before EndEdit, fixes all of them in one place. Since sender is cast to Control, any binding on it gets written, not only Checked. That's harmless.

In the grid setup, the Columns("UserName") lookup becomes "Username" so it matches the column's actual name. I'm inferring that the lookup's casing matters here. A test should tick a checkbox and check that the bound field holds the new value when the handler's later logic reads the current row.